The "All" and "None" buttons beside the voucher type list in the undelete viewer each have their own handler. The two handlers repeat the same loop and differ only in the check state they set. Please merge them into one shared path. The buttons must still behave exactly as they do now: All checks every voucher type and None unchecks every one.

Right now vochtypeAll_Click and vochtypeNone_Click are two copies of the same code. Each calls vochtypelist.ClearSelected() and then walks from index 0 to Items.Count - 1, calling SetItemCheckState on every item. The only difference is that one sets Checked and the other sets Unchecked. Because the code is duplicated, any later fix has to be made in both places. I'll keep the one handler named vochtypeAll_Click and have it handle both vochtypeAll.Click and vochtypeNone.Click. It will pick the state by testing whether the sender is vochtypeAll. I'm choosing an identity check on sender over comparing button text or a Tag value, because text can be renamed or localized.

An empty list still works, because the loop simply doesn't run. The ClearSelected call stays as it is. I need to confirm that nothing else wires up or calls vochtypeNone_Click by name, since that method will no longer exist. A test should click each button and confirm that every item ends up with the expected check state.